The Phase 8 validation CLI calls the designer's save-to-path with extra flags (onlyIfDirty, handoff) and passes settings under an old constructor parameter name. The designer API is being simplified, and the validation must keep compiling and keep writing its project files every time. The condenser-level and duplicate-level checks depend on those files existing.

Today the condenser-level switch scenario and the duplicate-visible-levels scenario call SavePortableProjectToPath with onlyIfDirty: false. The comment explains why: the file must be written even if the designer thinks nothing has changed. The rendered-project path passes handoff: false, and the configuration host builds VisualIntegrationDesignerViewModel with settings:. The designer is moving to a plain save-to-path signature and a settingsService parameter, so these call sites need to follow. The likely intent is that an explicit save to a path always writes, which would make onlyIfDirty pointless. I still need to confirm that in the designer before dropping the argument, because the later Packages.Load of switchedPath relies on the file existing.

I'll drop the extra arguments rather than add a compatibility overload, so there is only one save path to reason about. I'll cut the comment down to the part that still holds: the configurator is deliberately left open, so Save has to handle pending edits. The condenser-level switch check should still confirm that the save returned true and that the reloaded package reflects the 16.31 design mass flow and the five-compressor setting. The duplicate-levels case must still be rejected while IsPlantConfigurationOpen is true.